The IPP package code reads UTF8 through ASCIIEncoding, so at a glance it looks like ASCII decoding. It already behaves as UTF-8, but the misleading spelling invites wrong fixes. The wanted outcome is code that plainly says UTF-8 with no change in behaviour.

This file encodes and decodes package content with ASCIIEncoding.UTF8 in three places: building the serialized bytes from data, returning content as a byte list in GetContent, and decoding incoming bytes before SetContent strips the terminators. UTF8 is a static member inherited from Encoding, so each call already yields the UTF-8 encoder. The bytes are correct, but a reader sees "ASCII" and may think non-ASCII characters get replaced. Writing Encoding.UTF8 removes that doubt and keeps the same object and the same output. I leave the encoding choice itself alone. Switching to a real ASCII encoder would change behaviour for any non-ASCII content.

The same cleanup belongs in the byte/text helper that uses the same pattern. Its comment explaining the quirk then becomes pointless and can shrink to the note about null lists. I'm also tidying nearby CRC and framing code. A test should round-trip a string containing non-ASCII characters through serialize and parse and get identical text back.